When a frame group has main frames, its auto-connections are built against those group main frames themselves, not against the actual model members they lie on. The connections should attach to the real members in the structure wherever one exists. Otherwise the details refer to frames that are not the model's own members.

Right now FindJoints(FrameGroupBase) takes one of two paths. If group.MainFrames is non-empty, it passes those main frames straight through and accepts every pair. Otherwise it searches the structure's other frames using IsOnAxis. In the first path the joint's main frame is the group's own MainFrames entry. That entry may only describe a line, while a real Frame in Structure.Elements runs along it. So I want each main frame swapped for the model Frame whose axis contains both its StartPoint and its EndPoint. If there is no such frame, or Structure is null, I keep the original main frame. That way groups with no matching member behave as before.

I'm not filtering the structure frames down to those that exactly equal the main frame. A member that is longer than the main frame and fully contains it should still qualify, so I test the main frame's two ends against the member's axis. One edge case: a group's own member can lie along its main frame too. It would then match itself, and the frames might need excluding the way the fallback path does. The search is linear and runs for every main frame, which is fine at the sizes involved.

A test should check two things. First, a group whose main frames lie on an existing column or beam gets joints whose main is that model member. Second, when nothing matches, the joint uses the main frame unchanged. I also update the doc comment.